The lookup helper that finds existing child elements by short name during XML loading is switching its position argument from output-only to a two-way parameter, so callers must hand in an initialized value. The switch configuration loader here still calls it the old way in its five entry loops: flow meterings, stream filters, stream gates, stream identifications and asynchronous traffic shaper groups. Until these call sites are brought in line, the project does not compile. Loading must keep matching existing entries by short name and adding new ones exactly as before.

Each of the five loops in this reader works the same way. It walks the child elements of one kind, reads SHORT-NAME, and asks the lookup for an existing ARObject with that key. It declares an uninitialized local `foundedIndex` and passes it as an `out` argument. If nothing comes back, it creates a fresh item through the matching collection's `AddNew(false)` and clears its Uuid. Otherwise it reuses the found object. A separate `index` counter tracks position within the loop.

The lookup method, `TryGetByKey`, now takes its position by `ref` instead of `out`. That breaks every caller in two ways. The `out` keyword no longer matches the signature. And a `ref` argument has to be definitely assigned before the call, which the bare `int foundedIndex;` is not. So in each loop I initialize `foundedIndex` to 0 and pass it with `ref`. The same kind of update is going into the other readers: the transport protocol, transformer, IPSec and Ethernet readers.

The code suggests another seed value: the loop's own `index` counter, which could act as a hint for where the match probably sits. I am choosing 0 instead. The aim here is only to follow the signature, not to change how matching behaves, and I have not checked what the lookup does with a nonzero incoming value. A constant 0 keeps every call as close to the previous behaviour as I can make it. Whether seeding with the running position would pay off is a separate question, for after I have read the new implementation. Because `foundedIndex` is declared inside the loop body, it starts at 0 again on each iteration. So nothing the lookup writes back on one entry leaks into the next lookup. That differs from readers that declare the variable outside the loop. I want to keep it this way here.

I leave a few things as they are. A null or missing SHORT-NAME still reaches the lookup unchanged through `sName`. Whether the lookup tolerates a null key should not depend on the index argument, though it is worth a glance while I am in the method. The create-or-reuse branches and the `AddNew(false)` calls stay exactly as they are. Beyond this reader, every other caller in the solution must also initialize its variable and switch to `ref`. That includes callers whose index type differs, such as those declaring `uint`, which need to match whatever type the new signature uses. The compiler will list any I miss.

For testing, I want a round-trip load of a switch configuration that already holds some flow metering, stream filter, stream gate, stream identification and traffic shaper group entries. The test should merge in XML that repeats some short names and adds new ones. It should pin down that matching names reuse the existing objects rather than duplicating them, that unknown names produce new items with cleared Uuids, and that the resulting collection counts and order match what loading produced before.